The distribution-building starter does not build. Its internal build step takes its UI callback as a UIInteractionClass, but then calls it like a delegate. The file loader it hands that callback to expects a plain action taking a command and a message. The using list also names namespaces that no longer fit. I want the distribution build to compile, with copy errors reaching the callback and Progress prompts handled by the starter's own interaction.

Today BuildDistr declares actionUIInteraction as a UIInteractionClass. It then builds a fresh UIInteractionClass for Progress.UI whose reportError and getResultMimicYesNo lambdas invoke actionUIInteraction as if it were a function. The same value is passed to FileLoaderManager, whose constructor wants an Action<UIInteractionCmd, MessageEventArgs>. That action is what it later calls with ReportError when a File.Copy throws an IOException. The parameter type is wrong in both places.

The obvious fix is to retype the parameter as that Action and keep the two wrapping lambdas. The yes/no lambda bothers me, though. An Action returns nothing, so a Progress yes/no prompt routed through it probably can never get an answer back. So I retype the parameter for FileLoaderManager and point Progress.UI at a UIInteractionClass built from the starter's own UI, which should already answer prompts properly. I still need to confirm that UIInteractionClass has a constructor taking an existing interaction. I also need to check that every caller of BuildDistr now passes an Action of the right shape.

While I am in the file, I drop the usings for Checking, Lst.Compress, Setup.LogJournals and Lst.Structures and add Shared.Localization. Each of those needs a quick check against what the file actually uses.

A test should pin down three things. An IOException during the copy reaches the supplied callback as an error message. A yes/no prompt raised through Progress lands on the starter's UI and its answer comes back. Setting IsCancelled on Progress.UI's ProgressInteraction makes the loader stop with IsAborted set.